Shift codes are integers, but `shift_detail` takes the current shift as a `double`. That means the code is handled and stored as a floating-point value. The shift code should go through unchanged as an integer. A test should confirm that the stored cash shift code matches the generated one exactly.

Today `shift_detail` accepts `p_currentshift` as a `double`, and the lane-shift test keeps the result of `GenerateShiftCode("1234", "7")` in a `double` too. A shift code is an identifier built from digits, not a quantity. Carrying it as floating point invites formatting and comparison surprises when it is bound and written to `SHIFT_DETAIL`. I'll change the parameter to `long` rather than casting at each call site, so the signature itself says what the value is. Every caller of `shift_detail` then needs a look to make sure it passes an integral value.

In the test I'll type `cashShift` as `long`. After opening the shift, I'll read back `CASH_SHIFT_CODE` from the newest `SHIFT_DETAIL` row, ordered by `SHIFT_DETAIL_ID` descending, and assert it equals `cashShift`. That comparison is between a boxed `long` and whatever the column returns. So it also pins down that the stored value comes back as the same integer, not a float or another numeric type. The existing open, close, and "none open now" assertions stay as they are.